HandGrabber records its position into the throw-velocity history on every physics step, even when the hand has no tracked controller. That bookkeeping only serves tracked-controller hands, which throw objects from it. It should be recorded only for hands on a tracked controller, so untracked hands skip work they never use.

Right now FixedUpdate writes transform.position into positionHistory at positionHistoryLastIndex and advances the index modulo positionHistory.Length unconditionally. Only then does it check whether svrTrackedObject is null before doing the cursor and trigger/grip handling. For a hand without a tracked controller, that ring buffer is filled every physics step for no reason. The history is what the tracked-controller path uses for throw velocity when it lets go.

I'll move the two history lines inside the svrTrackedObject != null branch and update the comment so it says the positions drive the throw velocity. The alternative is an early return for untracked hands, but anything after the branch would then be skipped too, so I'm keeping the structure as it is. I still need to check where positionHistory is read. If any other path reads it, such as a release for an untracked hand, that path would now see a stale or empty buffer. A test should show that a tracked hand still gives the same release velocity and that an untracked hand leaves the buffer and index untouched.